In the bullet-handling loops, the local list that holds a snapshot of the player's shot bullets is named as if it held removed bullets. Anyone reading the update code gets the wrong idea of what it holds. The name should describe what the list actually is, with no change in behaviour.

The update code copies player.ShootedBullet into a local list called removedBullet. It walks that copy because DestroyBullet changes ShootedBullet during the walk, which the existing comment already explains. The same variable is reassigned inside the enemy loop to take a fresh copy before the bullet–enemy intersection check, and it is cleared afterwards. The name suggests a list of bullets that have been or will be removed, but it holds every current bullet. That misleads a reader of the off-screen check and the collision check into thinking it is a removal queue.

I'm renaming it to duplicatedBullets at every use: the declaration, the reassignment, the two foreach loops and the Clear call. All of them are in this file, and a local rename cannot reach other code. I'm leaving the copy-then-iterate pattern, the 1536.0f bound and the intersection logic alone. There is no behaviour to test beyond the project still building and playing the same. The same naming cleanup goes with renaming vectors to speeds and scroll1 to scroll in the scroll-view setup.